Tests that need a row written or changed straight in the test database have no shared way to do it. The SMS tests build a psql command line by hand with heavy quote escaping. A new login test for a suspended company needs the same thing, so tests need one simple way to run SQL.

Today the SMS test charges points by starting psql itself. It resolves the .run socket directory from BaseDirectory, passes host, port 54329, user postgres and database raldelin, and puts the INSERT in a -c argument. Every double quote has to be escaped twice, once for VB and once for the shell argument, which makes the statement hard to read. A suspended-company login test now needs an UPDATE on "Company" too, and copying that argument building would spread the fragile escaping.

I'll add a Sub to the shared test steps module. It starts the same psql connection but writes the statement to redirected standard input instead of passing -c, so callers only use ordinary VB doubled quotes. I'm also adding ON_ERROR_STOP=1. Without it, psql reading from standard input may still exit 0 after a failing statement, and a bad setup would go unnoticed. The Sub closes stdin, waits for psql to exit and asserts exit code 0. The SMS test then calls the helper, and the new login test uses it to set CompanyStatus to 'UB'.